The bill and kitchen-summary printing in HizliIslemler no longer builds, because FastreportClas can no longer be constructed directly: it has no public New and is reached only through its single shared instance. The quick-action printing paths must use that shared instance, so that bill and kitchen-summary printing keep working exactly as before.

At present AdisyonYaz and MutfakOzetYaz each build a new FastreportClas inside a Using block. They call AdisyonYaz or MutfagaYazOzet on it, and the block disposes it afterwards. FastreportClas now exposes only GetInstance with no public New, so those constructions fail. MutfagaNotGonder needs the same fix. I replace each Using with a local taken from FastreportClas.GetInstance and drop the matching End Using. I leave the indentation as it is to keep the edit small. The FisiYenidenHesapla Using in AdisyonYaz stays, and so do the FindYazici branches, the Me.Close() call and the no-printer fallbacks.

The shared instance must not be disposed here. A Using around GetInstance would dispose the single object, and the next print would then run on a disposed instance. That is why a plain local is the right choice, not a Using around GetInstance. A test should print a bill and then a kitchen summary in the same session and check that both succeed on the same instance. I should probably also check that FastreportClas holds no per-call state that a fresh object used to reset.